The balance recalculation window lists each account with a balance that does not match what the transaction report gives for the same account and date. The listed balances should be the real ones, found the same way the transaction report finds its cash accounts' balances.

For each account with a non-empty code, the window sets the help text, saves the account file's record number and calls Helpers.XBalanceCalc with cCode and dDate + 1. It then returns to the saved record and appends the code, description and balance to the list. XBalanceCalc walks the account file itself and matches accounts by the code as the files store it, followed by "~". That is how TransRepWin calls it for its cash accounts. cCode is not in that form, probably because it is trimmed, and it lacks the "~", so the balance comes out wrong.

I could make XBalanceCalc accept plain codes, but TransRepWin already relies on the current convention. So I fix this caller instead. I pass FIELDGET(_fcode) exactly as stored, plus "~". The saved and restored record position stays, and the displayed line keeps using cCode. A test should check that an account with transactions gets the same balance here as in TransRepWin for the same date.